Several table screens in the client misbehave. Newly joined tables come up with the game type and betting limit mixed up. Leaving a table does not return to the lobby the way it should. At showdown the wrong number of hole cards is read for each seat, which can scramble the cards shown and the rest of that message. The second run-it-twice board is not dealt the intended way. The chat line for added chips runs the player's name into "added". These should all behave and read correctly, because they are what players see every hand.

These are separate faults in the message handling of `Client`, and each is small. When the table list arrives, the handler calls `clientManager.CreateTableInstance(limit, rules, ...)`, but the method takes rules first and limit second, so the two are swapped. That would explain a table showing the wrong game type and limit. The fix is to pass `rules, limit` in the order the method expects. In the exit-table branch, after `DestroyTable`, `LobbyLink()` is called with no argument. It needs an explicit `false`. I take that flag to mean the table is being closed and not chosen from the lobby, but I still need to check its exact meaning in `ClientManager` against the `exitTableID != CurrentTable` branch that follows.

The showdown loop reads each seat's cards with `GetCardStrings(gameModeShowdown, msg, false)`. The first argument is a card count. `gameModeShowdown` looks like the game-mode value and not the number of cards per player, while `cardsPerShowdown` holds the actual count. If too many or too few cards are read, every later read of the message is shifted, so this one matters most. For the run-it-twice remainder, the third argument passed to `DealTableCards` should be `false`. I believe that flag switches dealing everything at once, like `dealAllCards` on the table's method, but I want to confirm the signature of the overload this call reaches. The chat string for refilled chips also needs a leading space before "added".

I won't reorder parameters inside `CreateTableInstance`, because other callers probably depend on its current order. A test should check that a table created from a table-list message has the correct `Rules` and limit, and that showdown parsing for Holdem and a game with more hole cards consumes exactly the right bytes, so the next seat index reads correctly. It should also check that the refill message reads "NAME added (...)".